The master-data logic compares property types against hard-coded German strings like "Numerisch", "Abrechnungseinheit", "TE_Bieter" and "IfcNumerisch". It also hard-codes default bill-of-quantities identifiers ("BoQID1", "DBDV2LV") and the dotted placeholder for empty text complements. A typo in any copy silently breaks a comparison. These values should each be defined once and used the same way everywhere.

In the reset method here, the bill-of-quantities ID is set to the literal "BoQID1", both names are set to "DBDV2LV", and the project label is set to null. Further down, the numeric check compares MDProperty.Type to "Numerisch", and the identity check skips "Abrechnungseinheit". The same literals are repeated in the long-text builder, the XML export and the group completion code. The same goes for "TE_Ausschreibender", "TE_Bieter", "IfcNumerisch" and the dotted empty-body placeholder. Nothing ties these copies together, so a misspelling only shows up as wrong behaviour at runtime. I'm moving the type names into a TPropertyType holder and the defaults into TConstants. These stay string constants rather than an enum, because Type is a string read from master data, and an enum would mean parsing and mapping unknown values.

Each constant has to keep exactly the old text, or every comparison changes meaning. The exceptions are the project label, which changes deliberately from null to TConstants.ProjectLabel, and TConstants.ProjectName, which is now separate from the name even though both used the same literal. I should confirm which values those hold. I should also grep the rest of the project for any leftover literals. A test should pin each constant to its old string, check that a fresh reset gives the expected ID, names and label, and check that numeric and quantity-unit properties are still classified the same way.